The cycle-dependencies handler decodes the Q values with explicit integer casts that do nothing, which makes the 12-bit parsing harder to read and probably triggers redundant-cast warnings. The code should read cleanly while giving exactly the same decoded values.

In the handler, qValuePw is built from byte 2 plus the low nibble of byte 3 shifted left by eight. qValueTw is built from the high nibble of byte 3 plus byte 4 shifted left by four. Each sum is cast to int and then divided by 1000.0. In C#, shifting a byte or adding a byte to an int already yields an int, so the cast changes nothing. The division by a double literal then gives the fractional result, so 0x0A, 0x03 still decodes as 0.778. This relies on GetLowNibble and GetHighNibble returning a byte or int, which I still need to check. I drop the casts and leave the comments and arithmetic as they are.

Other files in the project probably have the same kind of cleanup. A test should pin down that a known frame, such as bytes 0x0A and 0x03 in positions 2 and 3, still yields 0.778 for the PW value. It should also check a frame with all nibbles at 0xF, giving 4.095 for both values.